When an order line with its own ship-to is split by quantity, saving the order loses the ship-to on one of the lines. Both lines should keep the same shipping details after the save and a reload. That way a split never silently drops where goods are delivered.

Splitting goes through the OrderLine copy constructor, which is used for both splitting and exports. That constructor assigns the source line's ShipTo to the new line by reference, so the original line and the split-off line hold one LineShip object. When the order saves, that single shipping record can only belong to one line. The likely result is that the original line loses its shipping, or one line's ship-to moves onto the other. I'm inferring that from how the save probably keys the record to a line, and I still need to confirm it in the save path.

The fix is for the copy constructor to build a new LineShip from the source's ShipTo, and to keep null when there is no ship-to. I need to check that LineShip has a copy constructor. The new copy must not carry over identity such as a line number or seq, or it will clash on save. The doc comment that says shipping is shared by reference has to change too. Exports use the same path, so they will now get independent records as well, which seems correct.

The test should save an order with one line of quantity 10 and ship name "JOB SITE", reload it, and split off 4. It should then save, reload again, and check that the lines, ordered by Line_Num, have quantities 6 and 4, each with "JOB SITE".